The feature-usage metrics report the wrong number for intersection DidCreate listeners. The value logged as IntersectionCount is really the line-water listener count. Intersection listener usage should be reported accurately, because the logged metrics exist to show which feature events apps actually subscribe to.

The block that fills LoggedMetrics.FeatureUsage.DidCreateCounter reads one event group per field, calling DidCreate.GetTotalListenerCount() on each. The last assignment, IntersectionCount, reads from events.LineWaterEvents, the same source as LineWaterCount directly above it. This is probably a copy-paste slip. The result is that IntersectionCount always equals LineWaterCount, and real subscriptions to intersection creation never appear in the saved metrics. The fix is to read from events.IntersectionEvents.DidCreate instead. This matches how every other counter in the block is built, so I see no reason for another approach. I should still confirm that the events object exposes IntersectionEvents with a DidCreate event of the same kind.

Nothing else in the block needs to change. DiskLogSaver.SaveRateLimited persists whatever the counter holds. A test should register different numbers of listeners on line-water and intersection DidCreate, run this update, and check that each counter reports its own number.